The demodulator statistics and PLP code hold a few pointless temporaries. The RF level is computed into a separate local before being assigned, and the selected PLP is declared null and then immediately reassigned. It is a readability cleanup with no change in behaviour.

When the statistics are read, the RF level goes into rflevfloat as (rflevel - 488) / 10f. The next line only uses that value when res is DTAPI_OK and otherwise assigns -100, so the local just adds noise. I fold the expression into the conditional on _demodData.RFLevel. The float division stays, so 188 still gives -30.0, and the -100 fallback is kept. In the common-PLP block, selectedPlp is set to null and then overwritten by the Find on _demodData.PlpIdList two lines later. I initialise it with the Find directly. Its null check and the commonPlp lookup keyed on GroupId and PLP_COMMON stay as they are.

I'm not introducing any helper. Each value is used once, and behaviour has to stay identical. A test should pin the RF conversion for both the OK and failure results. It should also check that the common PLP is still found from the current PLP id, including when no PLP matches.